Running the capture tool under Mono on Linux does not work properly. Webcam frames come out garbled. Saved frames and AVI export build paths with backslashes, so files land in the wrong place or cannot be found. The text overlay draws its background box but no text. The preview window shows a broken image. If a capture fails, the webcam option stays disabled. The URL history is saved under a key that does not seem to match what is read back. The tool should behave the same on Mono as on Windows: correct frames, correct paths, visible overlay text, a working preview and a sane UI after errors.

The webcam path is the most serious problem. Today, after `cam.Click()` returns a pointer to a raw frame, I wrap it directly in `new Bitmap(cam.Width, cam.Height, cam.Stride, Format24bppRgb, ip)`. On Windows GDI+ that works. Mono's libgdiplus, however, treats a 24-bit bitmap laid over foreign memory as 32-bit, so the frame is read with the wrong pixel size and comes out scrambled. There is also a quieter issue. Right after building the bitmap I set `ip` to `IntPtr.Zero`, so the guard at the top of the method never frees that buffer. It has to stay alive because the bitmap still points into it, and so it leaks on every frame.

Instead of laying the bitmap over the camera buffer, I create a normal managed 24bpp bitmap of the same size. I lock it write-only and copy the frame in through a managed byte array: `cam.Stride * cam.Height` bytes from `ip`, then into `bits.Scan0`. After that the bitmap owns its pixels, so I can call `Marshal.FreeCoTaskMem(ip)` immediately, then clear `ip`, then do the existing `RotateFlip`. This fixes the Mono rendering and the leak together. One assumption needs checking. The copy uses the camera's stride as if it equals `bits.Stride`. For 24bpp at the same width both should be padded to four bytes, but it is worth confirming, because a mismatch would skew rows or overrun the locked buffer. A per-row copy would be the fallback.

Paths are the next problem. The download filename and both `Bitmap.FromFile` calls in the AVI export join the folder and filename with a literal `"\\"`. On Linux that yields a filename containing a backslash in the wrong directory. The exporter then looks for frame 00000 under that same misplaced name. `Path.Combine` picks the right separator on each platform. I will use it in all three places so the writer and reader agree.

There are several smaller fixes. In the overlay routine the code fills the `text1bgColor` rectangle, but the `DrawString` for `final_str1` with `fntText1` and `text1brush` at `x1, y1` is missing, so users see an empty box. The `%count%` substitution already happens just above. In the download error handler I re-enable `rbURL` but not `rbCam`, which leaves the camera option stuck after a failure, so both should come back. The URL history save writes key `urlHistory`. I am switching it to `urlHistory1`, which is probably the key the loading side and app.config use. I still need to confirm that against the config reader.

The preview form calls `frmMain.getImage()`, assigns the result to `pictureBox1.Image`, and then disposes it straight away. The PictureBox keeps a reference and paints it later, so painting a disposed image fails. The dispose has to go. The control now holds the image, and a follow-up could dispose the previous image when a new one is assigned.

For tests, I would pin down a few things. A synthetic 24bpp frame with a known pattern should survive the copy and the flip with correct pixel values under Mono. The saved filename should equal `Path.Combine(folder, name + "00000." + ext)`, and the exporter should open exactly that file. Overlay output should contain non-background pixels inside the text rectangle. After a forced `getImage` exception, both `rbURL` and `rbCam` should be enabled and the button should read "Start".